The updater code carries unclear and misspelled names that make it hard to read. In the main window, a timer is just called `ts`. Elsewhere a callback is spelled `ConnectCallBeck`, and a method called `DeleteFile` actually removes a whole directory tree. Boolean checks are written redundantly. This is a readability cleanup with no change in behaviour.

In the main window, the one-second DispatcherTimer that drives UpdateLauncher is named `ts`, which says nothing about its role. The state switch checks `client.UpdateAllFile == true` and `client.Update == true`. I'll rename the field to `updateTimer` and drop the `== true` comparisons, since both fields are already bool. The timer's interval, the Tick subscription and the branching all stay as they are.

The same cleanup applies in the client class. I'll fix the `ConnectCallBeck` spelling, rename the loop variables `xx` and `protes`, and simplify the ternary that sets UpdateAllFile to `ServerVersion != VersionLauncher`. `DeleteFile` recurses into subfolders and removes the directory itself, so it becomes `DeleteDirectory`. That is an internal static method, so its recursive self-call and the test that calls it also need the new name. I'll rename the test to match as well.

Removing one redundant float cast in ProgressFileDownload keeps float division. Otherwise the existing nested-folder deletion test should pass unchanged. It should still show that the directory is gone after the call.